The state data's paste, fill and reset code refers to data kinds, racking modes and a second-stitch-cam flag that the enums in the pattern state namespace do not declare, so that code cannot build. Every name those callers use needs to exist with a distinct value, without shifting any value already in use. The pairing-to-the-left and FFH-editor fill modes and the hold-off flag on the second stitch cam also need to be representable. Until then, paste, row fill and change-flag reset cannot be built or used at all.

Today the long-based kinds enum in this file is a set of bit flags. Its last entry, PatternShapeLineId, is the union of the four shape line key bits. The comment beside it says the remaining free bits went to the row data's kinds. The racking mode enum knows only NoRacking (0) and WithRacking (1). The second stitch cam flags hold only Valid (0x01) and Delete (0x02).

The state data's paste, fill and reset pieces name many kinds through this enum that it does not declare. Among them are the selection kinds, flags, front and rear shape, yarn, structure, carrier and element kinds, depth, the press foot kinds, thread colours, the needle action, allocation and spacing kinds, foreground and background colour, format attributes, Checked and TrimData. They also need an All value so a row's change flags can be reset for every kind at once. The fill uses a pairing-left mode and an FFH editor mode, and the paste copies the second stitch length control data along with a hold-off flag. None of these names exist, so the callers cannot build.

Giving each new kind its own bit is not possible, because no single bit is left. A separate enum would also fail, because the callers name these values through this enum type. I will set the top bit and put a running number under it, 0x1 through 0x3A. That gives each value a distinct number, but these values are identities, not flags. ORing two of them together, or testing them with HasFlag or a mask, gives meaningless results. I need to check that no existing member already has the top bit set, since that is what keeps the new values clear of the old ones. I also need to check that no caller combines these kinds with |. All is ~0L. Any mask test against All will therefore match every kind, the numbered ones included, which is what a "reset everything" call wants. It also means All must never be compared for equality against a single kind.

For racking, PairLeft takes 2 and ffheditor takes 3, and NoRacking and WithRacking keep 0 and 1. PairLeft means a row fill moves the rear needles right by the rear racking value. ffheditor is the FFH editor's mode, in which inserted columns take the other bed. The lower-case ffheditor does not match the style of the other members, but callers spell it that way, so I keep it. HoldOff takes 0x04, the next bit after Valid and Delete, so it can still be combined with them.

The surrounding code has to line up as well. The fill now reads the rear racking through GetOrDefault on RackingRearValue and walks UsedNeedleData instead of selecting tuple items. Several NeedleDataKind names in the callers differ from what they were written against, such as Selection, Transparency, NeedleRangeMarks, KeKeys, JacquardKey and the NeedleAllocations names. The carrier table lookup uses YarnCarrier. Each of those names still needs a check against the enums that actually declare them. The row fill's undo record also needs its "SelectedRowData" id declared.

A test should pin down that every new kind value differs from every other member, old and new. It should check that All equals -1 and that the existing racking and stitch cam values are unchanged. It should check that HoldOff combines with Valid and Delete without overlap. For the fill, with PairLeft an insert position of 10 and rear racking of 3 should give 13. Without PairLeft the position should move left to 7, but only when the result stays at zero or above.